The grid handlers in this form are full of redundant casts. Values are wrapped in `(object)` before `.ToString()`, and the same kind of noise sits in the sibling forms: casts to `C1FlexGridBase` and `Control`, and `(int)0`. It makes simple cell reads hard to follow and hides what each line does. I want these reads written plainly, with exactly the same behaviour, so the handlers are easier to maintain.

In this form, the handler that refuses sub-items for annotation rows reads the "delb" cell with `GetData` and casts the result to `object` before calling `ToString()`. The click handlers for `gridJz`, `gridAz` and `gridQt` do the same to the last column of the current row before storing it in `strSelectedRowId`. That id is what lets a reload select the same row again. `GetData` and the row indexer probably already return `object`, so the cast adds nothing. `ToString()` dispatches virtually the same way with or without it, so dropping it cannot change which method runs. A null cell would throw the same exception before and after. I am not trying to fix that here, and the row guard against `Rows.Fixed` stays as it is.

The related forms get the same cleanup: casts of `flb` and `gridArr[...]` to `C1FlexGridBase` or `Control`, the `RowCol` cast around `Cols[e.Col]`, and `(int)0` literals. For each one I need to confirm that the declared type already exposes the member, so overload resolution does not shift. `SetCellCheck` with a literal `0` still binds to the int overload. A test should click a row in each grid and check that `strSelectedRowId` holds the last-column value. It should also check that adding a sub-item under a row with delb "10" still shows the "注解不能添加子目！" message.